The new-appointment flow's "Block and Move" action and the follow-up prompt to close the scheduled wait-list request have no test coverage. We want tests showing two things. Block and Move must call the backend for the clinic the user picked and adopt the new appointment IEN that comes back. A request such as "EWL|61" must be closed, with the removed-scheduled-assigned disposition, only after the user confirms, and with no alerts shown.

The test class already has a fake backend (_backEnd with Reply and LastCall), a fake view (_view with Answer and Alerts), and helpers such as NewAppointment and Start. Existing tests cover things like overbook rules. Nothing checks that ExecuteNewAppointmentCommand("Block and Move") sends SDES CREATE APPT BLK AND MOVE with the current appointment ID, the selected resource's IEN and the start time in external format. Nothing checks that the model then takes NewAppointmentIEN from the JSON reply into SchdAppointment.APPOINTMENTID. I expect it to send "345^45^" plus the formatted start, stay valid, and end up with "346". Using a different picked clinic ("CARDIOLOGY", "45") makes sure the move goes to the user's choice and not back to the original resource.

For the request-closing prompt, the risk is closing a wait-list entry without consent. I call PromptToRemoveRequest twice. First the view's Answer keeps its default, and I assert that no WLCLOSE^61 call was made. Then I set Answer to true and assert the exact call, WLCLOSE^61 with Keys.WaitListDispositions.RemovedScheduledAssigned. That pins both the parsing of the "EWL|61" request ID and the disposition. The reply is an empty ERRORTEXT table, so Alerts should stay empty. No production code changes are needed, assuming these paths already behave this way.